The native class-building pieces in the class injector can only be driven from a managed System.Type. They take the name, namespace and flags from that type, and the type data, value layout, field records, signature types and method records are all built inline for one caller. We now need to prepare native classes that have no managed counterpart at all: enums and the NavMesh data, settings and builder types in the Unity AI module. Those builders need to create such records from plain names, flags, class pointers, offsets and native code pointers, and they should reuse the same construction the existing injectors use rather than copy it.

Today DeriveClass takes a parent pointer and a System.Type. From the type it reads Name, Namespace and Attributes to fill name, namespaze and flags on the copied class record. The reference-type injector then builds byval_arg and this_arg inline, with a negative token from CreateClassToken, IL2CPP_TYPE_CLASS and byref on this_arg. The value-type injector has its own copy of that block with IL2CPP_TYPE_VALUETYPE and the valuetype modifier. It also sets instance_size, stack_slot_size, element_size and minimumAlignment inline, and it builds field records by hand, each with its own copied Il2CppType carrying the field attributes. CreateMethod is tied to a managed MethodInfo and a generated invoker, and SignatureType copies a type to add byref.

A prepared enum or a NavMesh class has no System.Type, so none of these can be called from the new builders. Copying the bodies a third time would spread the same layout rules across several places and let them drift. So I want the primitives to take only what actually feeds the native records.

DeriveClass will take name, namespace and Il2CppClassAttributes. Existing callers pass type.Name, type.Namespace ?? "" and the cast attributes, which keeps their behaviour. The enum injector can pass public, sealed and serializable directly.

I'll pull out four helpers. SetPreparedType writes the token into byval_arg, picks CLASS or VALUETYPE, sets the valuetype modifier only for value types, and ORs byref into this_arg. The old reference path assigned byref rather than ORing it in. Since mods is zero there for classes, the result is the same.

SetValueLayout sets the four size fields the value-type injector used to set.

ParameterType returns the class's own by-value type when there is neither byref nor any attributes. Otherwise it returns an allocated copy with attrs set and, for a by-reference entry, byref ORed in. It throws NotSupportedException on a zero class, so a missing prepared class fails loudly instead of being dereferenced.

AttachFields allocates at least one record so an empty field list still gets a valid pointer. It then fills name, type (through ParameterType with the attributes), parent and offset, and sets fields and field_count. Offsets stay the caller's job and already include the object header. The value-type injector adds sizeof(Il2CppObject) itself.

One thing to check: the value-type injector used to stride by UnityVersionHandler.FieldInfoSize(). AttachFields uses sizeof of the 24_0 struct directly. That matches the 29_1 class layout these injectors already assume, but it is worth confirming.

The native CreateMethod takes an owner, a name pointer, flags, return and parameter types, a method pointer, an invoker and an optional virtual pointer. If the virtual pointer is zero it falls back to the method pointer, and slot stays ushort.MaxValue because the record is outside the vtable. The managed overload becomes a thin wrapper over it with public and hide-by-sig flags and SignatureType results. SignatureType itself then just delegates to ParameterType with zero attributes.

The value-type injector and the new enum and NavMesh metadata code have to move to these signatures. Any other DeriveClass caller probably needs the same update and is worth a look.

Tests should pin down the following:
- An injected reference class still has a CLASS byval_arg whose data is its token, and a byref this_arg.
- A value type gets VALUETYPE with valuetype mods, and byref only on this_arg.
- Value-type field offsets are header-inclusive and each field's attrs come through intact, while a field with no attributes shares the class's own type.
- Byref signature parameters are distinct copies with byref set.
- A null signature class raises NotSupportedException.
- A method record built with no virtual pointer has virtualMethodPointer equal to methodPointer.